Assigning a view model to the trade main view before it has loaded fails. The set-view-model path passes the lock view model to the market-lock control, but that control only exists once the view's Loaded handler has run, so the early assignment hits a null control. The view should accept a view model at any time, and the lock control should still end up bound to the right lock view model.

SetMainVm stores vm in vmTradeMain and then calls ctrlLock.SetVm(vm.LockVm) right away. ctrlLock is only constructed inside UserControl_Loaded, so if SetMainVm runs before Loaded it dereferences a null field. The comment on Loaded even says SetMainVm needs Loaded to have run first. Yet Loaded itself reads vmTradeMain.curAccount, so the view model has to be set before Loaded anyway. The two ordering rules contradict each other, and the usual flow of setting the model before showing the view probably crashes.

Moving the control's construction into SetMainVm or the constructor would change when the lock control is built and what TradeMain points to during setup, so I'd rather keep creation in Loaded. Instead I'll guard the call in SetMainVm with a null check on ctrlLock. In Loaded, right after configuring the new control, I'll hand it vmTradeMain.LockVm if a view model is already present. That covers both orders. If SetMainVm runs after Loaded, the direct call still binds the new model. If Loaded fires again, a fresh control is built and bound. I'll update the Loaded comment so it only says that Lock and UnLockTrade need Loaded first. A test should set the view model before Loaded, confirm there is no exception, and confirm that after Loaded the lock control carries that LockVm. It should also confirm that a later SetMainVm rebinds the control.